In the advanced entry editor, a translator that throws (a dropped connection, say) lets the error escape its background thread, which can bring the application down. Separately, when a lookup finishes after the user has moved to a new entry, its suggestions fill the new, unrelated entry. A failed lookup should just leave the suggestions and form as they were. Late results for an abandoned word should be ignored.

Today `TranslateThreadWorker` calls the selected `ITranslationProvider`, hands the result to `SafeAddTranslations`, and has only a `finally` that clears `_translating` so the Translate button comes back. Nothing catches the provider's exception, so it becomes an unhandled exception on that thread. I'll add a catch that logs through `Logging.Error`, keeping the `finally`. `AddTranslations` also clears and refills `_modelTranslations` for any result that arrives, whichever word it was for. Clearing the nodes when a new entry loads is not enough, because a running lookup lands afterwards. Aborting or joining the thread is heavy-handed. The context object I already build per lookup is a natural token. I'll keep the latest one in a field, set it when a lookup starts and null it when the shown entry changes. I'll pass the context through `SafeAddTranslations`, the `BeginInvoke` call and the delegate signature, and have `AddTranslations` drop any result whose context isn't the current one.

The test should pin both points down. For the first, I add a translator that throws `WebException` and listen on `AppDomain.CurrentDomain.UnhandledException`. After clicking Translate and waiting for the button to re-enable, nothing is recorded and the word still has its 3 child nodes. For the second, I switch back to the earlier translator, start a lookup and immediately press `tsbNew`. After pumping for a while the suggestion tree must stay empty.